When an mzML spectrum's binary data array names its kind and encoding (for example "m/z array", 64-bit float, zlib) through a referenceable param group rather than through direct cvParams, the reader does not see those params. The array is then not recognised as the m/z array. Real files commonly use such group references, so the reader should resolve them and deliver the m/z values as X.

Today a ParamContainer's All() yields its own cvParams concatenated with those of each attached ParamGroup. A ParamGroup created from a referenceableParamGroupRef carries only an id, name and location, so it contributes nothing. HasCVParam(MS_m_z_array) on such an array is therefore false. The parser already keeps the file's referenceable groups in _cvParams keyed by id, but the ParamGroup reference cannot reach them. My fix is to have ParamGroup resolve its id against that dictionary. I make All() private protected virtual and override it in ParamGroup. The override appends the CvParams of every ReferenceableParamGroup stored under GetId(), and skips this when the id or the dictionary is null.

To avoid threading the dictionary through every constructor site, I use a [ThreadStatic] static field. The parser sets it in its constructor to its own _cvParams, and each ParamGroup captures it when constructed. Groups made before any parser exists, or on another thread, just resolve nothing. Since it is the same dictionary instance, groups added to it after the ParamGroup is created are still found.

The test should build a referenceable group "mzArray" carrying m/z array, 64-bit float and zlib. It registers that group in parser._cvParams, replaces the spectrum's first binary array with one that only references the group, and asserts the output X equals the encoded values. The existing Y and index assertions must keep passing.